Vietnamese text pulled from RTF-style content comes out wrong. Escapes like \u7843? are turned into the wrong letters, for example "é", "đ" or even "ứng", instead of the character each decimal code point actually stands for. The cleanup step that strips malformed \u sequences also eats too much: it removes the "\u-" of negative escapes and whole runs of letters after "\u". Separately, the parser that splits trimmed lines on '-' takes in lines that contain no dash. Accented text should come out right, valid escapes should survive cleanup, and dash-less lines should be skipped.

The \uNNNN? sequences that normalizeVietnameseCharacters handles are decimal code points with a '?' fallback. 7843 is U+1EA3 "ả", 7907 is U+1EE3 "ợ", and 7923 is U+1EF3 "ỳ". The current table maps them to unrelated letters, and 7923 even maps to the multi-letter "ứng". I am re-deriving each decimal entry from its code point: ả, ợ, ẩ, ạ, ấ, ụ, ủ, ở, ứ, ừ, ử, ữ, ự, ỳ, ỵ, ỷ. I am leaving the entries whose keys contain hex letters (\u790b?, \u791b? and so on) alone. They probably deserve a separate look, but I am not guessing at them here.

removeInvalidUnicodeCharacters uses \\u[^\d]*?[^a-zA-Z0-9]. The lazy non-digit run can swallow letters up to the next punctuation or space, so a span like "\uabc " disappears entirely. With zero non-digits it also matches "\u-", which damages negative escapes. I am narrowing the pattern to "\u" followed by exactly one character that is neither alphanumeric nor a hyphen. Well-formed escapes, negatives included, then survive, and only a stray "\u" plus one junk character goes. Tests should check that "\u7843?" becomes "ả" after both steps, that "\u-1234?" is not altered by the cleanup, and that "\u " is removed.

In the line loop, text3.Split('-') always returns at least one element, so the existing GetLength(0) <= 0 guard never fires. The code after it probably reads array3[1], which would throw on a line without a dash. Raising the guard to <= 1 skips such lines. A test should feed a line with no '-' and confirm it is skipped without an exception, and a line with one dash should still be processed.